Quantitation gives wrong numbers when several compounds are processed in one pass. When an amount is worked out for a compound, the ISTD check, the ISTD concentration, the curve fit and origin types, and the response ratio are looked up for whatever analyte was last tracked by the object. The compound being quantified is not used. The ISTD result update also stores under a hit number left over from earlier work, and it looks up peaks by the wrong compound id. On top of that, a stats array the caller passes in gets thrown away and replaced. Each compound should be quantified and stored using its own settings.

In qcomp_DetermineAmount the method takes compoundID as a parameter, yet every lookup inside it goes through the member m_iAnalyteCompoundId. That covers the IsIstd check, GetSampleIstdConc, GetCurveFitType, GetCurveOriginType and the GetRR call. This is probably fine on the path where the member happens to equal the argument. But the method is also called from the ISTD update path with row.CompoundID. There the member can still point at an earlier analyte. The results are then quietly wrong: an ISTD may not be seen as one, or an analyte's inverse fit may use another compound's fit and origin types. The fix is to use compoundID wherever the member is used now. I do not want to set the member before each call instead. That keeps the hidden coupling and makes the method depend on call order.

In the block near the end that calls UpdateISTDAnalyteConcentration for row.CompoundID, two values are taken from the wrong scope. PutQuantResult gets hitNumber, which is whatever the surrounding code last set. The ISTD result here is built from rslt.primaryHit, so it should go to hit 0. The filter string for the Peak table select is built from compoundId rather than row.CompoundID, so getMyPeakRows may come back for a different compound than the one just updated. Both should follow row.CompoundID and the primary hit. I still need to check that nothing later in that block expects hitNumber to match what was written.

When setStats is true, the stats routine always sets statArray to a new double[4]. If the caller passes its own buffer through that reference, that buffer never gets filled, and the values only reach the caller if the parameter is out or ref. I will allocate only when statArray is null. A caller-supplied array then gets written in place. One edge case is a caller passing an array shorter than four elements, which would now throw on index. I should check the callers and confirm they pass either null or four slots.

Nothing else should need to change for this. The method signatures stay the same, and the other uses of m_iAnalyteCompoundId elsewhere in the class are out of scope here. I should still review them later for the same mistake.

Tests should quantify two compounds in sequence, where the first is an analyte with one fit type and the second is an ISTD or uses a different fit or origin type. They should then assert that each determined_amt and amtRatio comes from its own compound's settings. Another test should check that the ISTD update writes hit 0 and selects peaks for row.CompoundID. A last one should call the stats routine with a preallocated array and confirm the same instance holds the counts, including the database index size in slot 0.